When a chart refresh returns no data or fails, the red error message is built but never appears on screen. That leaves the user with a blank area and no clue what happened. The message should be shown when a run is empty or fails. A message left from an earlier run should disappear once a new refresh starts, so stale errors don't linger.

In three failure or empty-result paths, the code builds a red label inside the dispatcher callback. It sets lblData.Foreground to red, places the label in row 0, and adds it to grdMessage. Nothing ever attaches grdMessage to anything visible, so the label never renders. The simplest fix that matches this code is to hand the grid to a host control. Right after the label is added in each of the three spots, I set messageHost.Content to grdMessage. This happens inside the same dispatcher callback, so it runs on the UI thread. I prefer this over inserting the grid into some panel's Children, because assigning Content replaces whatever was there and can't stack duplicate grids.

Because the message now persists, btnRefreshChartOne_Click has to clear messageHost.Content to null at the start. It does this before the handlers are wired and StartProcess runs, so a new run never shows the previous run's error. I still need to check whether grdMessage is a fresh grid each time or is reused. If it is reused and still has a parent, assigning it could fail. A test should cover three things: an empty result shows the red message, a failed run shows the red message, and a subsequent refresh clears it.